When an offline NFC write finishes successfully, the OK indication is cleared almost at once. The status goes back to the wait message before the user can see that the sync worked. The success state, with the OK flag and the sync-end status, should stay visible, and the button should be usable again.

Today the state-26 branch calls set_ok_flag(true), resets NFC_V2, raises bInform_NFC_Write_Stop and shows str_Sync_End. It then sets the state to 1 and restarts tmr_nfc_v2_offline_save with a 1 ms interval. According to its own comment, that next tick goes through the stop branch, which sets state 0, calls set_ok_flag(false), shows str_Wait and re-enables the button. So the success flag is undone about a millisecond after it is set. That is the bug.

I'll finish the cleanup inside state 26 instead. I set bStatus_NFC_Write_In_Process to 0 and call change_EnableSTA_Button(true) directly, and I don't restart the timer, so the stop branch never runs for a successful write. The other option is to change the stop branch so it stops clearing the OK flag. I'm not doing that, because failure and cancel paths probably depend on that reset. I still need to check whether anything else relies on the stop branch clearing bInform_NFC_Write_Stop or stopping the timer after success. The comment has to be updated. A test should check that after success the OK flag stays true, the status stays str_Sync_End, the state is 0 and the button is enabled.